In the combat comp's per-tick update, the local that holds the current game tick is called `tickAbs`, but it actually holds `TicksGame`. A comment has to warn readers about this. The misleading name invites mix-ups with absolute ticks, especially since the dash cooldown uses a different clock. Rename the local so its name matches its value, and simplify the comment, without changing any timer behaviour.

Right now the tick method reads `Find.TickManager.TicksGame` into a local named `tickAbs`. It then uses that local for the survival instinct interval check, the dash window expiry, the berserker end check, the deadeye timeout and the AI dash modulo-73 check. The comment above it admits the name is wrong and notes that the dash cooldown is the one timer not measured in TicksGame. That is exactly the trap: anyone touching the dash cooldown might assume `tickAbs` is TicksAbs and compare values on the wrong clock. A comment that explains away a bad name is weaker than a correct name, so I'll rename the local to `ticksGame` and cut the comment down to the useful fact that every timer here except the dash cooldown runs on TicksGame.

This is a pure rename inside one method. The value assigned is unchanged, and every comparison and modulo keeps the same operands and operators, so behaviour is identical. That includes the `tickOffset` staggering and the deadeye "shots or timeout" logic. I need to catch every use of the old name within this method. I'll leave the dash cooldown code alone but still give it a look to confirm it really does use a different clock, as the comment claims. No new test is needed beyond the existing timer behaviour, which should still hold: deadeye ending after `DeadeyeTimeoutTicks` and berserker ending at `berserkerEndTick`.